The shop manager classes are being renamed to a new project-wide prefix. This covers the daily, silver, gift and summon shop managers, the common shop manager base and the shop protocol manager. The shop window still refers to them by their old names, so once the rename lands it no longer builds.

The shop window should follow the new names and behave exactly as it does now. It should subscribe to and unsubscribe from shop info changes on show and hide, refresh the tab red tips, and look up the right shop manager for each tab and for the current shop type.

Today the window works like this. When it is shown, `_onShowhopRedTip` is hooked to `onShopInfoChg` on four static managers: `WCGDailyShopMgr`, `WCGSilverShopMgr`, `WCGGiftShopMgr` and `WCGSummonShopMgr`. The window then calls `_showShopTabRedTip` once to catch anything it missed while hidden. `_onHideWnd` unhooks the same four managers. `_showShopTabRedTip` walks `_m_lShopTabList` and holds each manager as a `WCGCommonShopMgr`. It fetches that manager through `WCGSingleton<WCGShopProtocolMgr>.instance.getShopMgr(tab.tabType)` and skips the tab when the result is null. A second method does the same lookup for `_shopType` and returns early on null.

The need comes from a rename that runs across the codebase. The shop managers, the shop goods info type, the recharge managers, chat info, the email manager, the setting functions and others move from the `WCG` prefix to `LANRARIA`. The login handler, the game reset path, the custom shop windows and the tutorial buy-times condition are all being moved over to the new names. This window uses the same types, so it has to follow.

I'm doing a plain rename of each reference rather than keeping the old names alive through a per-file `using` alias or a thin wrapper class. An alias would leave two names for one type scattered through the project, which defeats the purpose of the rename and makes searching harder. Some names stay exactly as they are: the `WCGSingleton<>` accessor, `WCGSDKAPIPayMgr`, the window class itself and `WCGGGUIWndShopTypeTab`. They are not part of the renamed set. `getShopMgr`, `onShopInfoChg` and the null checks keep their current shape.

The one thing I need to protect is the symmetry between show and hide. The four managers subscribed in the show handler must be exactly the four unsubscribed in `_onHideWnd`. If I rename one side and not the other, the build still passes only if both names exist, and a handler could be left attached to a closed window. So I'll change both blocks together and keep the same set of managers. The guild shop manager is not subscribed here today, and I'm leaving that set as it is. The variable types in both lookup methods also have to match the return type of the renamed protocol manager's `getShopMgr`, or assignment fails.

For verification, the project should compile with no remaining references to the old shop manager names in this file. I also still need to check the files that aren't being touched here. In the running game, a test should open the shop and confirm that each tab's red tip reflects its manager's state. It should then change shop info while the window is visible and see the tips update. Finally, it should hide the window, change info again and confirm the handler no longer fires, then reopen and confirm the one-time refresh catches up.